The .NET wrapper for variable article expressions has no way to open the kernel's help page for the chosen article, and no way to copy the expression typed as an article expression. Callers need both: help for the user in the UI, and copies that keep their specific type.

Today the wrapper for H_VariableArticleExpression only casts its stored pointer. Help for the article has to go through the native layer, and a copy taken through the base class comes back typed as the base expression. The change adds ShowHelp, which takes an optional owner handle and passes IntPtr.Zero when none is given, so the kernel can open help with or without a parent window. It also adds a Duplicate that hides the base method with `new`. It calls the shared H_VariableExpression_Duplicate and wraps the result as H_VariableArticleExpressionPtr. The bool definition and choice8 wrappers get the same pattern, so the classes stay consistent. I don't add a separate native duplicate for each type.

After each native call I keep the wrapper alive with GC.KeepAlive, because a finalizer could otherwise free the pointer while the call is still running. The caller owns the copy and releases it. Tests should check that Duplicate returns a distinct pointer of the derived type, and that ShowHelp(null) works without an owner.